For BCE Gregorian dates, leap days are judged on the wrong year. 29 February 1 BCE is refused even though astronomical year 0 is a leap year, and 29 February 4 BCE is accepted even though year -3 is a common year. Both the date dialog and the conversion should apply the astronomical-year leap rule.

gregorian_fixed checks intDateOfMonth against DaysInGregorianMonth(.intMonth, .intYear, blnValid). Here intYear is the year as written, and the era is carried separately in blnCE. For a BCE date the leap test therefore runs on the written year. 4 BCE passes as divisible by four, although in astronomical numbering it is -3, a common year. 1 BCE fails, although it is year 0, a leap year. I need to hand the month-length check the astronomical year: intYear when blnCE is set, and 1 - intYear otherwise, wrapped in CShort to match the parameter. Converting the whole date to signed years is the other route, but it would ripple through the rest of the routine, and only this check is wrong.

The date dialog has the same flaw in its own February 29 check, which calls GregorianLeapYear on txtYear directly. It needs the same mapping there, driven by optCE. A test should set BCE with February 29 and try both years. Year 4 should be refused with message 148. Year 1 should be accepted and stored as day 29, month 2, year 1.